The cabling tests check the hover-cursor feedback by comparing the follower's displayed sprite to the follower's own sprite fields. That only proves the follower copied one of its fields to itself. It does not prove the scene's cursor shows the right icon. The tests should check the icon the user actually sees, the OK sprite or the error sprite, on the start scene's cursor.

Today, after a pointer enters a valid or invalid plug, the test asserts that the follower's Image sprite equals UIController.Instance.uiFollower.spOK or spError. Those fields come from the same component whose output is under test, so the check is circular. If the scene never wires those sprites, both sides are null and the assertion still passes. The other suites are moving to the start scene's own objects: its uiFollower, its panelProperty and its panelDevices, and a clip checked by the name "callClip". I want the cabling checks to follow the same approach and assert on the asset's name.

Comparing sprite.name to "spOK" and "spError" does two things. It fails loudly with a null reference if no sprite is set. It also pins the correct icon by the name the scene gives it. I still need to confirm that the scene setup gives those sprites exactly these names. The test should pin the OK icon when hovering a compatible port and the error icon when hovering the TEL port.